Changing the root log level through the log configuration API has to work on any valid client config file, including one written on a single line with the root's level element placed after its appender reference. It also has to keep working after a backup of that file has been restored. Today nothing checks either case, so a break would go unnoticed.

The log configuration API takes a root folder and works on the client config file, which sits under a "Client" subfolder using LogConfigRepository.ConfigFileName. It offers BackupOperation with Create and Restore, and SetRootLogLevel with a log4net Level. The existing tests build hand-formatted files, so two cases are unchecked. One is a compact file with no whitespace between elements where the root's level comes after appender-ref rather than first. The other is a set-level call after Restore. Restore probably swaps the file on disk, so any cached document or path the API holds could go stale. I still need to look at how LogConfigTopAPI reads and rewrites the file to know whether either case is really at risk.

Rather than change production code on a guess, I want a regression test that pins the behaviour. It should write the compact file, create a backup, set the level to Debug and check that the file now holds the DEBUG level value. Then it should restore the backup, set the level to Warn and check that the file holds the WARN level value. The check matches on the attribute text with double quotes, so the writer must keep that quoting. BackupOperations lives in the Logging.Configuration namespace, so the test file needs that using directive. If the test fails, the fix belongs in the API, not in the test.